Custom UI placement values that a player saves (position, opacity and scale) are stored as comma-separated text. On machines whose locale uses a comma as the decimal separator, the numbers are written with commas inside them and read back with the local rules. The saved fields then split wrongly or fail to parse, and the layout comes back broken or zeroed. The values should write and read the same way whatever the player's regional settings are, so a saved layout always restores as it was saved.

Right now the serializer builds the string by concatenating InPosition.x, y, z, InOpacity and InScale with "," between them. That concatenation formats each float with the current culture. Under a culture like German, 1.5 becomes "1,5", which collides with the field separator. The parser splits on the separator into split[0] through split[4]. It then calls float.TryParse without a culture, so the current culture applies there too. Even when the text does split into five parts, a value written on one locale can be misread on another. A failed field is left at 0, and the "[Util] GetUICustomValueFromPlayerProps.failed.3" log fires, while the other fields are still read.

The fix is to pin both sides to the invariant culture. On write, each float gets ToString with CultureInfo.InvariantCulture. On read, each TryParse uses NumberStyles.Float with InvariantCulture. NumberStyles.Float allows a sign, a decimal point and an exponent, which covers anything the invariant ToString can produce. I could pick a different separator instead, but that would still leave cross-locale misreads. It would also break strings already saved by players on dot-decimal locales, which stay readable under the invariant approach. The surrounding string.Format wrapper and its comment about braces can stay as they are. The text contains only digits, signs, dots, 'E', commas and the "NaN" and "Infinity" symbols, so there are no braces to trip it.

A test should serialize values with fractions and negatives under a comma-decimal culture and check that the text has exactly four commas. It should then parse that text back under another culture and get equal values. Strings already saved under a comma locale will probably still fail to restore and fall back to zeros.